The moving-ID input popup still looks up, closes and opens popups through the old popup panel controller type. The project is moving every popup to the PopupController type, and this screen must follow. Otherwise it stops compiling or fails to find its controller.

Right now PopupMovingIDInput does three things with PopupPanelController. In Start it fetches the controller from its own GameObject and registers the controller's Close with BackButtonDispatcher. On a successful server response it fetches the controller again and closes it. It then sets PopupMovingCommon.Type to MOVING_COMPLETE and loads "Panels/PopupMovingCommon" through Resources.Load typed to that controller, calling OpenByChildAndGetInstance. The sibling popups (PopupMoving, PopupMovingAnnounce, PopupCommon, PopupPermission) and callers like MovingManager are all switching to PopupController, so this file has to switch with them or it will reference a type the rest of the flow no longer uses.

I'm only swapping the type name. The null checks, the Close and OpenByChildAndGetInstance calls, and the order stay as they are: set the static Type before opening, then reset mState to IDLE. Whether the PopupMovingCommon prefab carries PopupController as its root component still needs a check; Resources.Load would probably return null if it doesn't. A test should confirm the back key closes this popup and that a successful submit closes it and opens the completion popup.